In the energy-network recompute, the list of enabled energy transferers is held in a variable called `ej`. The name says nothing about what the list holds, and that is a problem because by the end of the pass it contains exactly the transferers that never linked back to the command center. Rename it so the connectivity algorithm reads plainly, and keep the behaviour exactly as it is.

The method starts with every enabled `CEnergyTransferer` in one list and seeds a `HashSet` with the command center's transferer. It then loops until a full pass makes no change. On each pass it walks the list backwards. Any transferer whose cell is within `EnergyTransferRadius + 1` of something already in the set goes into the set and is removed from the list. Whatever is left at the end is unreachable, and each of those gets `EnergyConnected = false` and `UpdateEnergyLink()`. Since the list only shrinks to the disconnected remainder, `notConnected` describes it well. Strictly, it holds candidates that are not yet connected during the loop and the truly disconnected ones afterwards, but the name fits both. I'm only renaming, to match the other clearer names being introduced in the project like `phase`, `factor`, `prestige` and `jitter`.

This is a pure rename of a local variable. I leave the backward iteration, which is what makes `RemoveAt(j)` safe, the fixpoint loop and the radius check untouched. The variable is local, so nothing outside the method needs to change. A test would still be worth having to pin down current behaviour. It should check that a chain of buildings, each in range of the previous one, all stay connected. It should also check that an isolated enabled building ends with `EnergyConnected` false.